The config dialog misbehaves when it is set up more than once. Each time its init runs, the date-format combo and the reference-date combo get their entries added again, so the lists fill up with duplicates. Separately, holding the right button to open the dialog fires unreliably. It only triggers when the hold lands in some sub-second windows, not after a steady 600 ms. Both combos should show each entry exactly once, and the long-press should fire once 600 ms have passed.

The init code appends to cmbYmdFormat (a default word plus ConfigDlgCmnData.YmdFormatStr) and to cmbReferenceDate (one item per ReferenceDateLabel slot, with the default word standing in for empty labels). It appends without looking at what is already there, and then sets SelectedIndex. When the init path runs again on the same dialog, every entry gets added a second time. I'll fill each combo only when Items.Count is zero, and keep the SelectedIndex assignment and the txt box hiding unconditional so they still refresh. I'm choosing this over clearing and refilling. Clearing would probably raise selection-changed events mid-init and could disturb a user-entered format item. The trade-off is that changed labels won't be picked up on a re-init. I'll note that rather than solve it here.

In the long-press tick, RBSw.Elapsed.Milliseconds is only the milliseconds component of the TimeSpan, which runs from 0 to 999 and wraps every second. So the `>= 600` test passes only in parts of each second, not once the hold reaches 600 ms. TotalMilliseconds gives the real elapsed time, and after the first trigger the stopwatch is stopped and dropped as the comments describe.

For tests, calling the init twice should leave cmbYmdFormat with two items and cmbReferenceDate with one item per label, with the selections intact. A hold should trigger at 600 ms or more and only once. The Items.Count check guards each whole list, so a partly filled list would not be topped up. Nothing I know of produces that state, but it may be worth a look.